The generated controller for the Manage VideoTutorials page opens with a using block that no longer matches what the file needs. Several directives point at namespaces whose types the file never uses. One line treats `Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences`, which is probably a class, as if it were a namespace. The result is a build error or noisy warnings, and readers get a misleading picture of what the controller depends on. I want the header to import only what the file uses, so the project builds cleanly. The controller's behaviour must stay exactly as it is.

The file's using block has grown stale. It imports the following, and as far as I can tell none of their types are referenced in the body:
- `AlneDex.CommonBusiness.Mvc.Controls.MatchingResults`
- the Videotutorial `CommandHandler` namespace
- `MvcLib.EventBus`
- the two `ViewElements` sub-namespaces, `ControlExtenders` and `ViewElementsLite`
- `SecurityConstants.TreeModelAccessConstants.Community`
- `Services.Override`
- `Fenlalio.Translator.Mvc.Helpers.TranslatorValueListsSentences`

The more serious line is the plain `using` of `Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences`. Judging by its name and where it lives, that is probably a static helper class rather than a namespace. A plain using directive cannot name a type, so this line is likely what breaks or upsets the build.

I don't want to simply delete the `CommonLibrarySentences` line. The controller probably calls its members unqualified, and dropping the import would leave those calls unresolved. Making it a `using static` import keeps every existing call site as it is. The alternative, qualifying each call with the class name, would touch far more code for no gain. `TranslatorValueListsSentences` looks like the same kind of type. Since nothing in the file seems to use it, removing it is cleaner than converting it.

The risk in removing namespaces is extension methods. `ControlExtenders` in particular sounds like it could hold extensions that are used without any visible type name. I need to confirm with a full build that each removed namespace really is unused, not rely on searching for type names. The neighbouring generated controllers and view classes need the same kind of cleanup. One of them also probably needs to become partial so that hand-written code can extend it. The generator template that emits these headers still needs a look, so that regenerating the files doesn't bring the old directives back. The check that matters is that the project compiles with no CS0138 or unresolved-name errors and no unused-using warnings for this file. The controller's actions must behave exactly as before.